The lock object that protects the poll timer in the madVR device class is named _synSocket, but it has nothing to do with the socket. It only guards _pollTimer in the start and stop poll-timer methods. The misleading name invites future changes that take the wrong lock. Rename it so the name says what it guards, with no change in behaviour.

Today the class has three lock objects, counting _profiles. _synEnvy guards _tcp and _disposed across Link, bind and Dispose. _synSocket, per its own doc comment, guards only _pollTimer, and startPollTimer and stopPollTimer both take it before reading the timer field. A reader who sees "socket" could easily assume it covers _tcp and use it around connection code. That would give the socket two different locks. The fix is a pure rename to _synPollTimer, plus updating the doc comment that describes both locks.

I won't merge it into _synEnvy or _profiles. Sharing a lock would change the contention and lock-ordering behaviour between the timer paths and Link or Dispose, which is more than a rename should do. I still need to search the file for any other use of _synSocket that I haven't looked at, so the build stays clean. No behaviour changes, so a test only needs to confirm the timer still starts and stops as before.